The scenery roll for the level background only ever picks option 1 or 2, so the third background variant never shows up during a run. The background should be drawn from all three variants so the scenery varies as intended.

When the player's x passes xxposition + 15.9 and currentlevel is not 10, the code resets xxposition and sets levelbgspawn with UnityEngine.Random.Range(1, 3). The integer overload excludes its maximum, so the result is only 1 or 2. Anything meant to run for levelbgspawn == 3 is probably dead. The fix is to raise the exclusive bound to 4 and correct the comment to say the roll returns 1, 2 or 3. I keep the integer overload rather than switching to the float one, because the branches compare with == and need whole numbers. I still need to check that a branch for 3 actually exists and places a sensible object.

The level controller has the same off-by-one in its own levelbgspawn reroll, so I change it to Range(1, 4) as well. Its levelspawn rolls for scores above 50 use Range(1, 47), which tops out at 46. If the last level piece is meant to be 47, those need an upper bound of 48, and the comment there should be updated to match. A test can't fix the random outcome. The most it can do is check that many rolls produce 3 and never 4, or that the third background appears at some point over a long run.